On campaign levels, Freeze holds the rows in place, but new bricks still appear during the frozen moves. A frozen move should bring in no new row. Once the freeze ends, rows should resume from the next unused grid row, with none skipped.

At the end of a move, the manager skips the drop while FreezeTimes is above zero. In campaign mode, though, Populate still runs on every move. It picks its grid row from MoveCount, so frozen moves keep spawning rows, and later drops are offset by the moves that were skipped. The fix ties spawning to actual drops. MoveBricksDown increments a drop counter and calls Populate outside Endless mode, and the k2 index uses that counter instead of MoveCount. That is better than adding another freeze check around Populate, because a drop and its new row can no longer get out of step.

FreezeHoldsTheRowsForThreeMoves already checks that Top stays at 263 through the frozen moves and falls by 64 on the next one. I'll record the brick count under Bricks before clicking Freeze. After the third frozen move I'll assert the count is unchanged. This relies on no brick breaking during those moves on level 2, which I should confirm.